The settings accessors on ProfileStore have meaningless two-letter names such as pa, cd, cb, op and oq. Several of them reuse one name across different settings, told apart only by the argument type. Callers and tests are hard to read, and it is easy to pass a value to the wrong setting. Each accessor should carry a name that says which setting it reads or writes.

Today ProfileStore exposes settings through opaque names. The getter for group delay is pa, its setter is cd, and the title delay pair is pg and cf. Overloads blur settings together: cb(bool) sets groupOnTop, cb(MouseButtons) sets the mouse button and cb(Keys) sets the click modifier. cf(int) sets titleDelay, while cf() and cf(bool) read and write rmbGrouping. The doc comments already say what each member does, so I can take the new names straight from them: GetGroupDelay/SetGroupDelay, GetTitleDelay/SetTitleDelay, GetRmbGrouping, GetMouseButton/SetMouseButton, GetClickModifier/SetClickModifier, SetPassword, GetSingleUpdate and so on.

Giving each setting its own pair of names is better than keeping the overloads, because with the overloads the argument type silently decides which field gets written. This is a pure rename, so behaviour stays the same. Every caller has to move with it: OptionsForm's settings loader and handlers, SettingsTabTests, which binds these methods as Func and Action delegates, and ProfileStoreTests. Other callers elsewhere in the project probably need updating too, and the build will find them. The existing round-trip test already covers this. It sets the values, saves, reads them back through the new getters and expects 9, Right, F3, "secret", true and a title delay of 2.